The Android fragments still live under the old VelraNia.Support.Droid namespaces, while the rest of the app uses VelraNia.Mobile.Droid. Each fragment also reaches navigation through its own injected navigation service, such as IActivityNavigation or a navigation factory. This leaves a mix of naming schemes and many separate ways of pushing and popping screens. The attachment index screen and its related fragments should sit under VelraNia.Mobile.Droid and go through one shared navigation path. The back, open-details and push behaviour users see must stay the same.

Today AttachmentIndexFragment is declared in VelraNia.Support.Droid.Common and imports the Support.Droid attachments and navigation namespaces. It has an injected property, Navigation.IActivityNavigation Navigation. GoBack calls Navigation.Pop(). Opening an attachment builds an AttachmentDetailsFragment through ViewFactory and pushes it with the key "attachment_details" and the title "Attachment Details". The sibling fragments do the same thing in slightly different ways. Some inject IActivityNavigation, and TimelineFragment asks an IAndroidNavigationFactory for a navigation and null-checks it. That spread is the real problem, together with the namespace mismatch.

My plan is to move the namespace and its usings to VelraNia.Mobile.Droid.Common, Common.Attachments and Navigation. I'll drop the injected navigation property and call a shared NavigationHelper with Push and Pop, using the same key and title as before. I prefer that to keeping the injection and only renaming, because the injected interface is what each fragment currently wires up differently. Using one static entry point means every fragment follows the same pattern. I'll keep the inject attribute on ViewFactory, since it is still needed.

Other things have to move in the same pass. AttachmentDetailsFragment, TimeClockFragment, the timeline fragments and the notifications fragment all need the same rename. The notification-state call that used to go through IActivityNavigation has to go to MainActivity directly. Any project references or DI registrations that still bind the old navigation types probably need a look. Tests should check that back pops exactly one screen and that opening an attachment pushes the details fragment with the "attachment_details" key.